The UI tree dump in Commands marks a node as a button only when it has a UIEventListener. Nodes that carry only a UIButton, or whose UIButton is disabled, are unmarked or shown as live. Testers reading the dump cannot tell which controls are buttons or whether they work.

Today the dump line looks up a UIEventListener with Engine.Peek. It appends "[button]" when onClick or onPress is set and "[button: off]" otherwise. A GameObject with a UIButton but no listener gets no tag at all. A node whose UIButton component is disabled can still read as "[button]" as long as its listener has a handler. That is probably the case for exam-ladder challenge buttons that are given a UIButton and then switched on or off. The dump then misstates what the player could actually press.

I'll also peek the UIButton and tag the node when either component is present. It counts as off in three cases: the UIButton exists but is disabled, there is no listener, or the listener has neither onClick nor onPress. I am keeping the two existing strings so current readers of the output still parse it. A test should check four cases against the dump: a lone UIButton shows "[button: off]", a disabled UIButton with a wired listener shows off, an enabled UIButton with onClick shows "[button]", and a node with neither component stays untagged.